Switching the language in the options popup and then entering a wrong coupon should still refuse the coupon with its message. This needs to work even when the new language's translation table has never been loaded. The options test only closes the popup today, so this path goes unchecked. It should cover the coupon step, so that a missing table cannot quietly break the message.

The options test currently changes the language through the _popupLocale dropdown and then simply calls ClickCloseBtn before checking PlayerPrefs. The coupon confirm also closes the options, and it then shows a message in the freshly picked language. That message looks up StringTable in a language whose table may not be initialised yet. On the StringTable side, the lookup now calls Init for curLanguage when neither m_mTranslationTable nor m_mTranslationTableForLogin has an entry for it. The test should exercise exactly that path instead of the plain close.

So in OptionsAreSavedAndReadBack I replace the close with ClickCouponBtn. I then set _couponLabel to a code that should not exist, "NOSUCHCODE", and call ClickCouponConfirmBtn. Next the test waits until a MessagePopupWindow appears and confirms it. This keeps the language-switch and BGM assertions as they are, since the popup closes via the coupon confirm. The test pins down that a message popup actually appears after the switch. I'm assuming the coupon check answers within the RunUntil limit and that this code really is rejected; that still needs a look.